When the conference role check is started while a group request for the same conference group is already queued, for example one asked for by a status change, the check is skipped entirely. The check should still wait for that queued reply, and the wait should be shorter.

Right now WaitForConferenceRoleCheck sets IsCheckingConfRole, resets m_ConfCount and calls AddConfGroupRequest. If that returns false, it clears the flag and returns without waiting. The call can also return false when a request for the same group is already queued, for example one a status change asked for. The reply to that queued request probably drives the same role check, so bailing out drops a check that would have completed. I'll stop branching on the return value and always go on to m_AutoResetConfIdentification.WaitOne, with a comment explaining why false is fine.

The catch is the other reason for false: nothing could be asked at all. Then nothing sets the handle and the caller only gets out through the timeout. That timeout path already clears IsCheckingConfRole and logs the error. To make that stall cheaper, I'll cut the bound from 15000 to 10000 ms. A test should check that with a request already queued, the wait ends when the reply arrives. A second test should check that when nothing can be sent, the method returns after the timeout with the flag cleared and the error logged.